At startup the preloader loads only the store. It then goes straight to the guest/sign-in choice, and no hub or home screen is built behind it. The hub's loading, with its backdrop and pages, should run under the preloader and show real progress on the bar. The home screen should then be ready and waiting once the player chooses guest or sign-in.

Right now Start in Bootstrap initializes the store from the UnityStoreProducts settings. When that completes, it sets m_progress to 100 and calls m_preloader.ShowAuth(OnAuth). Nothing drives the bar between those two points, and no hub exists. The router's OpenHome and OpenSets throw "issue 8: the hub", so there is nothing for the preloader to wait on. Once the router can build the hub and accept a progress handler, the natural sequence is store first, then m_router.OpenHub on ScreenType.Home. The handler maps progress, a fraction, onto the bar by multiplying by 100 and rounding. The text argument is ignored. Only after that future completes do I set 100 and show auth.

I chain on the store's completion and do not start both at once. The hub's pages probably read store products, so the store has to be ready first. I still set 100 at the end, because rounding may leave the bar just short. The class summary needs a wording update. A test should pin down that ShowAuth fires only after the hub has loaded and landed on Home.